When the configuration setup removes its network copies of the cache files, the now-empty network folder is left behind. Uninstall or rollback should also remove that folder, so no stale empty directory stays on the share, while the local source files stay untouched.

In DeleteConfigFiles, each network copy is deleted with File.Delete(networkPath). The "delete foldr if we can" step then checks Directory.Exists(networkPath), but networkPath still holds the last file's path. Directory.Exists on a file path is false, so the folder is never removed. The fix is to rebuild networkPath as the folder path by formatting XPATH with an empty file name, then check and delete that. This assumes XPATH is the network folder plus a file-name placeholder, which I should confirm.

I am keeping the non-recursive Directory.Delete on purpose. It throws if the folder still holds files the installer did not put there, and a recursive delete could wipe other people's files on the share. Whether that exception is caught around this call still needs a look. I will also update the summary comment. A test should check that rollback removes both copies and the network folder, leaves the local files in place, and leaves a folder that holds a foreign file where it is.